The sky-fall cast object still goes through the old `GameContext` for its caster and for returning itself to the object pools. Neighbouring cast objects now use `GameFlow` for both.

Its per-fall state and the zero-start tween getter are also not defined alongside it, so the falling effect does not work end to end.

The sky-fall should work like its siblings. It drops from above the target point down to it while the game is running. On landing it hits every unit of the chosen layer within the hit radius, each pushed away from the impact centre. Then it reports the block and fades out.

Right now the sky-fall object offsets its start from the target and snaps to it. It takes its caster from `GameContext.Context`. Reset and cancel go through `GameContext.ObjectPools`: Despawn on reset, Remove on cancel. The lob object has moved to `GameFlow.Context` and `GameFlow.ObjectPools`, so I'm switching all three references here to match. The comments on reset and cancel stay as they are.

Init already fills a state object with `startPos`, `targetPos`, `hitRadius` and a target layer bit. The tween it builds needs a cached zero getter, a position setter and a completion callback. I'm defining those as nested types in this class: a `CastState` and a sealed `TweenCache`. This follows the pattern the lob object uses with its `FlightState` and `TweenCache`, rather than inline lambdas, so the three cast objects read the same way.

The member names, `cachedTargetGetter` and `ReadZeroAlt`, are unusual. They have to match whatever the tween setup in this file calls, and I still need to check that.

The setter lerps from `startPos` to `targetPos` by the tween value. It returns early when the owner is gone or `GameFlow.IsRunning` is false, the same guard the other objects use. On completion it asks `CardDraw.FindTargets` for units around `targetPos`. For each one it takes the offset from the centre, zeroes z, normalizes it, and passes that as the push direction to `OnCast`. After that it fires `OnBlock` with `Vector3.up` and calls `KillAndFadeOut`.

A unit sitting exactly on the centre gets a zero direction after normalizing, so it receives no outward push. That's acceptable, but it should be known. `KillAndFadeOut` is assumed to exist on this class, and that probably needs a look.

A test should pin down four things. The object sits at the start at value 0 and at the target at value 1. Nothing moves when the game isn't running. Only units inside `hitRadius` on the target layer receive `OnCast`, each with an outward direction in the xy plane. `OnBlock` fires exactly once before the fade.